The look-at behaviour in `Mirar_A` should take its target as a Transform, so a designer can point it at any transform (a child object, an anchor point) without going through a whole object. Today the target reference is not a Transform, probably a GameObject. Rotation results on each axis and in "all axes" mode must stay the same.

In each `Eje` case the code computes the direction to the target as `objetivo.transform.position - transform.position` and passes it to `Quaternion.LookRotation`. For X, Y or Z it takes that single Euler component and starts `FloatLerp` over 0.25f. For `Todos` it lerps the whole rotation and also starts `CambiarField(25f, 0.5f, true)`. The `.transform` hop means `objetivo` is not a Transform itself, probably a GameObject. I could keep that type and cache its transform. Typing the field as Transform says what the script actually needs, and it lets the target be any transform. Each case then reads `objetivo.position` directly, and the math and timings stay the same.

Changing a serialized field's type will probably drop existing inspector assignments in scenes and prefabs, so those need reassigning. Any other script that writes `objetivo` needs a look, because it now has to pass a Transform. If there is a null check on the target elsewhere in the file, it should keep working the same way. A test should place a target at a known offset and check that each axis mode ends at the same Euler value as before. It should also check that `Todos` still triggers the field change.